The date pickers for the scheduled send time and the report date range only react when the user picks a date from the drop-down calendar. Typing a date or changing it with the keyboard does nothing. The filtered report, the stored range and the send-time check stay stale. Every way of changing these values should take effect the same way.

Right now dtTimeSend, dtHome and dtEnd have their *_CloseUp handlers wired only to CloseUp. So the handlers run only after the calendar drop-down closes. Editing the value in place, whether by typing or with the arrow keys, leaves the report filter and the saved DATE_HOME/DATE_END unchanged. The past-time check on the send time is also skipped. Setting Value in code is skipped too, so the tests have to call dtHome_CloseUp by hand. The simplest fix is to attach the existing CloseUp handlers to ValueChanged as well. I keep the CloseUp wiring and do not move the logic into a new method. dtEnd already has a separate dtEnd_ValueChanged subscriber, and that stays as it is.

One edge case: with both events wired, a calendar pick probably fires each handler twice. The handlers should be checked to be idempotent. dtTimeSend_CloseUp probably warns about a past date and resets the value. That reset raises ValueChanged again, which should be harmless once the value is valid. The tests should pin down four things. Assigning a past time produces "Выбранная дата меньше текущей!" and leaves a future value. Assigning a date updates lblDateSend. Assigning dtHome/dtEnd re-filters the rows without any manual handler call. The stored range reflects the new dates.